The boats-in-storage report (InfEmbarcacionesEnGuarderia) and the boats-and-clients report (InfEmbarcacionesYClientes) have no automated coverage, so nothing checks that they list a boat together with its owner. In the storage report, choosing a boat or a client in the search boxes also relies on column names that probably no longer match the entity column definitions. I want both reports proven to work. A boat received into storage should appear with its titular client, and that report should export to a real PDF. The plain listing should show each boat with its owner. Neither should raise any message to the user.

InformesTests already opens report screens by name, presses btnConsultar and inspects what ugDetalle is bound to. The two boat reports are not exercised yet. In InfEmbarcacionesEnGuarderia, the handlers that copy a chosen row into the search boxes read cells through Embarcacion.Columnas.Codigo, Nombre and Id, and Cliente.Columnas.codigo and Nombre. The entity enums are probably named CodigoEmbarcacion, NombreEmbarcacion, IdEmbarcacion, CodigoCliente and NombreCliente. IdCliente is already used there, which supports that. Those references need to be brought in line before the screen can be trusted, and I still need to check the enums themselves.

For the storage report, a boat from BaseProcesos.NuevaEmbarcacion probably isn't in storage yet. So I set Situacion to 'ENGUARDERIA' and FechaRecepcion to today directly with BaseCysaBex.Ejecutar, and don't go through another screen. Names get a random Guid suffix so that rows left by earlier runs or other tests can't collide with the select filters. The storage grid is bound to a DataSet with Embarcaciones and Clientes tables. I assert exactly one row per table for the new IdEmbarcacion, and that the client's NombreCliente equals the boat's single titular. The listing report is bound to a flat DataTable, so there I filter by NombreEmbarcacion and compare the same owner name.

The PDF export opens a file dialog. InversionistasTests already has GuardarEn, a timer that answers those dialogs with given paths. Copying it would duplicate fiddly dialog-driving code, so I'll widen it from Private to Friend and reuse it. The export is triggered through tstBarra, then the tsddExportar dropdown, then the tsmiAPDF item, which matches how a user reaches it.

The tests should pin down several things. The file must start with "%PDF". I delete it beforehand so a leftover from a previous run can't make the test pass. Mensajes must stay empty, so an error popup during the query or the export fails the test and isn't silently dismissed. Application.DoEvents after clicking consultar lets the grid binding settle before I read DataSource.